Opening a project file that turns out to be unreadable, or failing partway through writing a backup, leaves the file held open by the application. The file then stays locked until the process ends, so it cannot be overwritten, deleted or retried. Files should always be released, whether loading or saving succeeds or fails.

Today `LoadFile` opens a `FileStream`, hands it to `LoadStream`, and calls `Close` only after loading returns. `BackUpFile` follows the same pattern around `formatter.Serialize`. If `LoadStream` or `Serialize` throws, `Close` is never reached and the handle leaks. For a load that now refuses a file holding unexpected types, probably through a `SerializationException` from `LoadStream`, that failure path is real. Wrapping each stream in a `using` block releases the handle on every exit. A try/finally would do the same, but `using` is shorter and is the form I am applying to the settings load and save too.

`AdjustFileRelatedProperties` should still run after the stream is closed, so I declare `projectModel` before the block and leave that call outside it. A test should load a file that gets refused, assert that the exception is thrown, and then confirm the same path can be opened or rewritten again.